Several test fixtures (accounts/login widgets, skins, news, clans) each keep their own private copy of two small helpers: one that creates a UI GameObject with a RectTransform holding a component, and one that sets a serialized field by reflection. The copies have drifted. Some only look at the concrete type, some only at non-public fields, and one walks base classes. A test that sets a field declared on a base class works in one fixture and fails with a null reference in another. I want one consistent set of these helpers that every test fixture shares, so they behave the same everywhere.

Right now the login widget tests define `Add<T>(name, parent)` and `Set(target, field, value)` as private statics. `Add` builds a GameObject with a RectTransform, parents it with worldPositionStays false, and adds T. `Set` calls `GetType().GetField` with Instance, NonPublic and Public flags. The skins fixture has the same builder under the name `Ui<T>` and the same `Set`. The clans fixture's `Set` only passes NonPublic and Instance. The news fixture's `Set` walks `BaseType` with DeclaredOnly and throws an ArgumentException naming the field when nothing matches. So the same call means different things depending on which file it sits in.

The real flaw is in the non-walking versions. `GetField` on the runtime type does not return private fields declared on a base class. When a field is missing, `GetField` returns null, and the chained `SetValue` throws a NullReferenceException that doesn't say which field was meant. The news version handles both cases. It finds private fields up the hierarchy and fails with the field name. That is the behaviour I want everywhere.

The shared test base already holds protected static helpers like `Frames`. I'll put `Ui<T>` and `Set` there as protected statics, taking the news fixture's walking `Set` and the existing builder body unchanged. The fixtures I know of already call into that base, since this file calls `Boot`. So deleting the local copies lets every call resolve to the inherited ones. I could keep the name `Add` for the builder, but `Ui` is already used in the skins fixture and says what it makes. `Add` also reads like it adds to something existing. So the login tests move to `Ui`, and their call sites change from `Add<...>` to `Ui<...>` with identical arguments. `ButtonCalling` keeps its shape and just calls `Ui<Button>`. The `Set` calls in the header test keep working without edits.

The base file writes the flags fully qualified as `System.Reflection.BindingFlags`, so it needs no extra using there. It does throw `ArgumentException`, so I need to confirm `System` is imported in that file. In the fixtures, the `using System.Reflection` that existed for the old helpers may become unused. That's harmless, but I should check whether anything else in each file still needs it before dropping it. I also need a look at whether any other fixture defines its own `Set` or `Ui` with a different signature. A private static of the same name would hide the inherited one and keep the old behaviour silently. That would undermine the point.

On edge cases, DeclaredOnly combined with the loop finds the most-derived declaration first. So a field shadowed by name in a subclass resolves to the subclass's copy, the same as the single-type lookup did for those cases. Public fields are still found, so nothing that worked before stops working. Apart from fields the old lookups missed now being found, the only visible difference is the exception type on a typo, ArgumentException instead of NullReferenceException, which is strictly clearer. The builder behaves identically to the old `Add`, including not parenting when parent is null.

The existing tests are the main check. The password field, block screen, header, register window and auth button tests in this file should pass unchanged, and so should the skins, news and clans suites. Beyond that, a small test should pin the new contract. `Set` should write a private field declared on a base class of the target, and it should throw ArgumentException carrying the field name when no type in the chain declares it.